The IsChecked setter on the driver node in OutputTabs.Dialogs uses a local named `value2`, which says nothing about its role. Rename it to something descriptive so the tri-state cycling logic is easier to follow. Behaviour must stay exactly as it is.

The setter copies the incoming nullable value into a local called `value2`. When that is null, it replaces it with the opposite of the current IsChecked, or with false when the node is currently mixed. It then pushes the resolved bool down to every DriverDocNode in Docs and raises SetChanged("IsChecked"). The local is really the state being applied to all children, and `value2` hides that. I'll call it `newState`, because it matches what the comments already describe.

This is purely a rename inside one setter, so nothing else in the file or project should need to change. The null-to-false fallback when assigning each child's IsChecked stays as written, even though it is unreachable after the earlier null check. Changing that would be a separate, behavioural decision. Existing tests of the tri-state cycle should still pass. The things worth pinning down are null going to false from the mixed state, null going to the opposite from a definite state, and every child ending up with the same value.